The download-client form is full of local names that make the code hard to follow. There are misspelled parameters (`HChekBox`, `pIdCandoidatura`). Many combo-box handlers use generic locals such as `Dato`, `Dato2` and `Dato3`. The selection loops call the row's checkbox value `Descarga1`. Anyone reading the cascading combo logic has to trace each `Dato` back to the combo it came from to learn which filter it carries. Please give these locals and parameters clear, correctly spelled names that say what they hold. Behavior must stay exactly the same.

Right now the form's cascade logic works, but the names hide it. In the handler for the state combo, `Dato` is the state and `Dato2` is the candidacy. They are then passed to `CargaDistrito` with `Dato2` first. Because the numbering is the reverse of the argument order, a reader can easily believe the arguments are swapped when they are not. The candidate handler uses `Dato`, `Dato2` and `Dato3` for candidacy, state and district. In the concept and candidate handlers, `Dato` means something different each time. A meaningless name that shifts from handler to handler is the main readability problem.

The selection loops are used by the action that reads column 0 and by the two later loops that take `pid` from column 1. Each one reads the checkbox cell into `Descarga1` and compares it to 1. The value is really "is this row selected", so `Seleccionado` describes it better. The project's names are Spanish (`CargaDistrito`, `IdUsuarioGlobal`), so I keep new names in Spanish too. `DatoCandidatura`, `DatoEstado`, `DatoDistrito` and `DatoConcepto` follow the `DatoCandidato` local that already exists in the concept handler. That keeps the existing pattern and spreads it to the other handlers.

The two typos are plain misspellings. `HChekBox` becomes `HCheckBox` in `HeaderCheckBoxClick`. `pIdCandoidatura` becomes `pIdCandidatura` in `CargaEstadoCandidatura`. Both are parameters. Callers pass arguments by position unless they use named arguments. I should search the project for any call that uses `HChekBox:` or `pIdCandoidatura:`, because a named argument would stop compiling. `CargaEstadoCandidatura` is `protected`, so a derived form could call it. I probably won't find named-argument calls, but I'll check. The call to `CDLoad.fnCargaEstadoCandidatura` just forwards the renamed parameter.

I am deliberately not changing anything else. The comments warn about real hazards. `comboBoxCandidato.SelectedValue` can be null and throw in the concept handler. The candidacy combo must be filled before the state changes. Column 0 has to stay the "chk" column and column 1 has to stay the hidden id. Fixing those null dereferences or replacing the positional cell reads with name-based ones are separate behavior changes with their own risks. Mixing them into a rename would make it harder to review.

Edge cases for a rename are mostly about scope. Each new local is declared inside its own `if` block, so there are no clashes. For example, `DatoCandidato` in the candidate handler and the `DatoCandidato` in the concept handler live in different methods. In the state handler, I have to make sure `CargaDistrito` still gets the candidacy first, the state second, and the user id as a string third. In the district-driven handler, `CargaCandidato` must still get candidacy, state, district and `IdUsuarioGlobal` in that order. `Seleccionado` is declared per loop iteration in each method, so reusing the name across the three loops is fine.

No tests need to change. The property worth checking is unchanged behavior. The project should compile. Changing the candidacy combo should still load states for `IdUsuarioGlobal`. Changing the state should still load districts with arguments in the same order as before. Changing the district should still load candidates filtered by all three parents. Ticking the header checkbox should still set every row's "chk" cell to match. Any row whose column 0 converts to 1 should still be processed using its column 1 id.